The partitario form looks complete but behaves as if it were dead. The close button does nothing. F2 on the customer code, document type and payment code boxes opens no lookup. Typing a customer, agent or payment code fills in no description. Button1, Button3 and Button4 do nothing. The form's load step never runs, so the opening check and the saved "UsaColoriInNoteUguali" preference are skipped. Users need every one of these controls to react as its code intends, with each action firing exactly once.

The form's code-behind already holds handlers that read correctly: btn_chiudi_Click calls Close, codcli_KeyDown opens TabellaAnagrafica on F2, and codcli_TextChanged resolves the code through IdClienteModifica into DESCRIZFORNIT. idpagamento_TextChanged looks up the payment description, except that codes above 1000 exit early. codagente_TextChanged fills agente_desc. The button handlers open frmPartitarioDati, FrmAnagrafica or an FrmElenco-based list. None of these methods carries a Handles clause, though. They are plain private subs that nothing calls, so every control event on them goes nowhere. Frmpartitario_Load is in the same state. Its body never runs, including the opening check, the read of the UsaColoriInNoteUguali default into its checkbox, and whatever else follows in that routine.

The cause is that nothing connects the events to the methods. I have two ways to connect them. One is a block of AddHandler calls in Load, which is how frmFatturaRichiamaRistampa connects its controls. That cannot work on its own here, because Load itself is not connected and would still need a Handles MyBase.Load. The other way is a Handles clause on each method, which is the idiomatic form for controls declared Friend WithEvents, as SenzaBollette and CheckSenzaBolletteToolStripMenuItem already are. With Handles, each subscription sits right beside its method, and no AddHandler has to be kept in step with it. I'm going with Handles: btn_chiudi.Click, codcli.KeyDown and TextChanged, MyBase.Load, Button1.Click, TipoDocumento.KeyDown, Button3.Click, idpagamento.KeyDown and TextChanged, codagente.TextChanged, and Button4.Click.

I am deliberately leaving TipoDocumento_TextChanged unconnected, because its body is empty and there is nothing to fire. Handles only compiles if btn_chiudi, codcli, Button1, TipoDocumento, Button3, idpagamento, codagente and Button4 are declared WithEvents. The designer file probably declares them that way, but I need to confirm it. I also need to check that the designer and the rest of this partial class do not already subscribe these same methods with AddHandler. If they do, each event would fire twice: two lookups on F2, two queries per keystroke. The handlers further down this file that I am not touching in this pass still need a look to see whether they suffer from the same gap.

Turning Load on changes behaviour beyond this form's controls. The opening check will now apply, so some users who could open the form until now may find it closes straight away. The Conn.Execute delete against fatturedati will now run on every open that passes the opening check. It hard-codes a customer and a pair of idnumber values, and I want someone who owns that data to look at it rather than have it switched on quietly.

The TextChanged handlers run on every keystroke, and each one hits the database, which is the behaviour the code already intends. codcli_TextChanged treats an empty or non-numeric code as 0. idpagamento_TextChanged stops before its lookup when the code is above 1000 and leaves the current description in place, so typing past that limit must not clear the field. TextChanged can also fire during InitializeComponent, before Load has run, if the designer sets an initial Text. That is worth checking, because the handlers would then touch Conn early.

A test should pin down the following. Clicking btn_chiudi closes the form. F2 in codcli, TipoDocumento and idpagamento each opens exactly one lookup. Typing a valid customer, agent or payment code fills the matching description once, and a payment code above 1000 leaves the description untouched. Opening the form sets UsaColoriInNoteUguali from the stored default. Button1, Button3 and Button4 each open their form once, and Button3 carries codcli's text into the anagrafica form.